Several UI test projects each keep their own private copies of the same reflection helpers. They read a form's private fields and invoke its private handlers. The copies have drifted apart in small ways. I want one shared definition that every test project uses, so the behaviour is consistent and fixes only need making once.

Each test class ends with a private static Field<T> and a private static Call. Field<T> walks from the owner's type up through BaseType. At each level it asks for a NonPublic or Public instance field by name and casts the value. If nothing is found, it throws MissingFieldException. The copies differ. The NMT one uses NonPublic|Instance|DeclaredOnly and throws with only the name. Most Call copies invoke the handler with (owner, EventArgs.Empty). The one in this XmlImporter test passes null, so it expects a parameterless method. I'll move these helpers into a static helper class in ProVision.Tests and import it with using static in each file. That keeps every call site unchanged and lets the System.Reflection imports go.

The risky part is the Call signature. The shared version has to keep working for this file's parameterless targets as well as for event-handler targets, for example by passing arguments only when the method expects them. Otherwise the XmlImporter call sites need a look. Field should keep the base-type walk, because the private fields of base classes aren't returned by GetField on a derived type. Tests should pin down three things. Field finds a private field declared on a base form. A missing name throws MissingFieldException. Call invokes both handler-shaped and parameterless private methods.